After a WCF entity is deserialized, its validation error dictionary is null, because deserialization skips the constructor and field initializers. Validation then silently reports no errors, or fails when errors are added. Deserialized instances should carry working, empty validation state, just as constructed ones do.

Right now `validationErrors` is a readonly field with an inline initializer. DataContract deserialization creates the object without running constructors or field initializers, so on a deserialized instance the field is null. The property getter near line 150 copes by returning false when the dictionary is null. That hides the symptom but leaves the object with no working store, so any later attempt to record an error on it probably fails. The fix is an `[OnDeserializing]` callback that assigns a fresh dictionary before the members are populated. To allow that assignment, I have to drop `readonly` from the field.

I'm keeping the existing null guard and only rewording its comment, since some path could still produce an instance without the callback running. I could instead initialize lazily wherever the dictionary is touched, but that spreads null checks across every access, so the hook is cleaner. A test should round-trip an instance through DataContractSerializer and check that adding and querying errors afterwards works without a null reference.